After a run that completes the witch's quest, the report's prestige opens the guild hall. If the guild cannot afford the hall, the hall's section takes over the shared quest overlay. It then hides both the quest report, with her portrait, payout and library button, and the button of her next quest, which starts a run in the Abyss. The only way to get them back is to pay for the hall. The report and the next quest should show whether or not the guild has the gold for the hall.

In the example scene setup, the quest sections share one overlay, and the last section opened is the one that shows. The GuildHall section is registered after the crypt sections, including CryptDelveDescend. So when the report's prestige opens the hall, the hall comes last and covers whatever the witch's quest wants to show. Its Gate RequirementPack can wait on gold, so it can stay open with no end. The test has hidden this. It seeds the GuildVault with 200 of item 1100, and takes a detour through the quests, the Dungeons tab and back, so that the hall gets paid and closes before the next quest's button is checked.

The smallest fix is to register the hall's section before the quests and crypt sections. Then any report that opens later wins the overlay, and the hall can still wait in the background. I could instead give sections an explicit priority, or have a section that waits on gold step aside. Both would mean changing how sections work together, and I'm not sure what else depends on that. Since last-opened-wins is the rule, ordering the setup is enough. I'll add a comment at that spot saying why the hall goes first, so a later reorder doesn't bring the problem back.

The test should stop working around the issue. I'll drop the seed to 100, which by the reasoning above can't pay for the hall. I'll remove the extra Quest click, the Dungeons tab click and the repeated ToQuests, and keep the screen right after returning to the quests. That way the test checks that the report and the next quest's Abyss button appear while the hall is still unpaid. The comment in the test changes to match: the hall that the prestige opens, and that the gold can't pay, hides neither. The existing assertions on the objectives' Done state and the later screens should still hold, and the screen indices don't shift, as no screen step is added. I need to check that each assertion still points at the right screen.

One edge case remains: a guild that can afford the hall. The hall would likely settle right away, but the order now means it never covers a later report either way. Other tests that count on the hall being the visible section after prestige probably need a look.